The elevation helper's summary and local names say its three arguments are a task id, an encrypted machine name and an encrypted client path. The values it actually forwards to the scheduler are a task name, an encrypted account and an encrypted password. The wrong labels mislead anyone who writes a caller or maintains the helper, so the documentation and names should describe what is really passed.

Right now Main checks that args.Length equals expectedArgumentCount. It takes the three arguments in order, decrypts the second and third with decryptionKey, and passes all three to JetTaskScheduler.SetHighestPrivilegeLevel inside a try that reports failures through ErrorHandler.ShowError. Nothing about that flow is wrong. The problem is that the summary and the variables taskId, machineName and clientAssPath describe the arguments as something they are not. The values are probably meant to be a task name and the account credentials that SetHighestPrivilegeLevel needs. I still need to check that method's parameter names and the code that launches this helper to confirm the order.

I'll fix this with a rename only, to taskName, account and password, and correct the summary to match. I won't reorder the arguments or touch callers, because the positions and the decryption of the last two already line up. Changing either would break working invocations for no gain. Decryption still runs outside the try, and the existing comment about that stays accurate. No other code depends on these local names. A test should pin down that the first argument is passed through unchanged and that the second and third reach SetHighestPrivilegeLevel in the same order, after decryption.